The friend test (job 14) checks search, requests, acceptance and deletion by calling the friend APIs directly. It never goes through the friends tab that players actually use. Because of that, a broken screen, a missing prefab part, or a popup that throws would not make it fail. It also never looks at the friend list itself. The test should play the whole flow through the Player's Menu scene, the way a user would, and confirm that nothing logs an exception:

- find the other user by the id as shown, in groups of four;
- send the request;
- accept it on the requests screen;
- see the friend in the list;
- delete them.

Right now FriendIsFoundAskedAcceptedAndDeleted starts a phone with Phone.Start and registers two users. The only UI it touches is the search window. It builds a bare FriendsSearchWindowContents by hand in TypedSearch, types characters into its field and reads the submitted id. Every other step runs Phone.Execute against users_search, friends_requests_send, friends_requests_process and friends_delete, then checks the user data dictionaries through the Has helper. That proves the server contract, including the not_found and already_executed refusals. It proves nothing about FriendsMainScreen, FriendsRequestsScreen, FriendsListScreen, FriendsDeleteScreen, or the popups that open between them. The friend list is never looked at.

The reason is that the Menu scene had no friends tab to drive. I am adding a Friends registration to Player.Scenes, hooked in next to PlayMode. It builds FriendsMain with its five rows, the list, delete and requests screens, search, the service mail inbox and the request popup. The helper row and friend row share a ThumbRow builder, so HelperSelection now uses it instead of its own copy. QuestPlayTests.Press becomes internal so this test can wait for and press popups by type and i18n key.

For setup I want each user past the tutorial, so the menu opens on PlayModeSelectScreen rather than the tutorial. The Saved helper boots a fresh data path, registers, names the user and marks quests 1 and 2 cleared on the server. The Menu helper restarts from a data path, registers the scenes and clears the value update times and login bonus data, so no login bonus popup gets in the way. Then it loads the Menu scene. I'm passing the data path around instead of re-signing in, because the test should reopen each phone as it was. Friends<T>(row) presses the footer's Friends button and then the given row of FriendsMainScreen. Top<T> waits until the top screen is the wanted type and enabled. Rows waits until the expected count of FriendThumbRowContents exists, because rows are built one frame at a time, then reads their NickName labels.

The flow runs like this. Ben opens search (row 4) and types Aki's invite id formatted by SeparateInviteIdBySpace, a character at a time, through OnInput. That keeps the spaced-id case that TypedSearch covered. He presses Actions/Right, confirms the request popup only if its Name label says "Aki", and dismisses the friend_request_sent message. Aki then opens requests (row 1) and must see exactly one row, "Ben". She taps it, confirms, and dismisses the accepted message. She goes back to the list (row 0) and expects ["Ben"]. From delete (row 2) she taps Ben's row, confirms, and dismisses the deleted message.

The not_found and already_executed refusals, and the check that deletion also empties the second user's list, drop out of this test. They are server behaviour, and the UI doesn't reach them naturally. I accept losing them here, though it is probably worth checking whether server tests already cover them. The friends dictionary can come back null when empty, so the final check allows null or a missing key. Has goes away, since nothing else here uses it.

The test must pin down several things. Matching popups by i18n key, so that a wrong popup fails with a timeout instead of being pressed blindly. The names shown on the requests and list screens. The user's friends dictionary after deletion. And, for each phone, that OtherMenuTests.Log captured no line containing "Exception: ". That last check catches prefab wiring mistakes that would otherwise only show up in the log.